The grid cell factory has three display bugs. When column 0 is scrolled out of view or hidden, rows that should be read-only can be edited in their other columns. When a text cell is rebuilt from an existing TextBlock, the new cell can come up without its bound value. And numeric columns set to show decimals without thousands separators do not show the number with the configured decimal places. Read-only rows should stay locked whatever is visible, rebuilt cells should show their data, and plain decimals should format correctly.

In CreateCell, the row's IsReadOnly flag is set only when the cell being built is in column 0. The existing comment admits this depends on column 0 being built before the rest of the row. With virtualized rendering that is not guaranteed: if column 0 is scrolled off or hidden, it is never built, so IsReadOnly is never evaluated for the other cells. I want the check to run for every data cell. I keep asking IsReadOnlyRow about column 0, not the current column, because it is a per-row decision and the result should not change depending on which cell is built first. Running the callback once per cell costs a little more. It needs to be cheap and give the same answer for a row every time, which I should confirm for the callers.

Where a new TextBlock is made from an old one, alignment is copied, and if the old one had a binding on TextProperty, setTextBlockBinding is called. Nothing puts a binding on the new TextBlock first, though. setTextBlockBinding probably expects one to exist or only adjusts what it receives, so the rebuilt cell ends up blank. I apply oldBinding.ParentBinding to the new TextBlock before calling it. I still need to check that setTextBlockBinding does not set a binding itself and then get overwritten.

In the no-commas branch, the format string is built as "{0:" plus the precision, which gives "{0:2}". That is not a fixed-point specifier, so values are not shown with the configured decimal places. It should be "{0:F2}", matching "N2" but without separators. A test should check a row that stays read-only while column 0 is hidden, a rebuilt cell that shows its bound text, and a value such as 1234.5 with Dec=2 showing as 1234.50.